When a printer's serial number is queried and the query succeeds, the returned string carries trailing '\0' characters, padding the answer out to the full buffer. Callers should get just the serial number, ending where the printer's answer ends, so they can compare, display and store it directly.

The query method allocates a fixed 256-byte buffer and passes buffer.Length to __CP_Proto_QuerySerialNumber. Any result other than -1 counts as success, and it then decodes the whole buffer with Encoding.Default and calls Trim(). Trim() strips whitespace but not '\0'. Unless the native side fills all 256 bytes, the string keeps the zero bytes after the serial. That breaks equality checks, and the padding is invisible when the value is printed.

I treat the first '\0' as the end of the serial: split the decoded string on '\0', keep the first piece, then Trim(). If the buffer has no zero byte, the result is the same as today. If the first byte is zero, the result is an empty string, not null. Null stays reserved for the -1 failure. A test should query a printer whose answer is shorter than the buffer and assert the exact serial with no trailing characters.